With connection pooling turned on, a wrapped connection from the connection manager only goes back to the pool when Close is called. If a caller ends it with a using block or Dispose instead, the backend session is not reused. Disposing should return the connection just as Close does. The pooling test should cover this.

The pooling test takes a connection from NBConnectionManager with UseConnectionPooling on and checks that it is an NBDbConnectionWrapper. It reads pg_backend_pid, closes the connection, then checks that a second connection reports the same pid. That covers Close only. In the wrapper class, Close is probably what hands the inner connection back, and Dispose does nothing extra. So a connection ended by a using block probably never returns. I am overriding Dispose(bool) so that when disposing is true it calls Close before base.Dispose. That keeps a single return path and avoids a second one that could drift from Close or return the connection twice. The finalizer path, where disposing is false, leaves Close alone.

For the test, the open, command and ExecuteScalar steps repeat for every connection, so I am folding them into a local Func that returns the backend pid. I am adding a third connection ended by using and checking that it reports the original pid. I am also adding a fourth connection taken after that. Its matching pid shows that Dispose really returned the session to the pool for reuse.